The parameter-key pattern in CoreReportDataSourceSerializationService accepts more than its documentation promises. A JSON object with several properties can still match, with the key swallowing the extra properties. Only a single flat key/value object should match, as the summary comment describes.

CutParametersKeyRegex is anchored with ^ and $ and uses a greedy `.+` for the key. That `.+` can run across quotes. For input like {"a":"b","c":"d"}, the key group captures `a":"b","c` and the value captures `d`, so the whole string matches. The summary says extra properties never match, and the current code does not honor that. The value group is already limited to letters, digits, dash and underscore, so the problem is only in the key.

I plan to change the key to `[^"]+`. That stops the key at the first closing quote, so the literal `":"` that follows must come right after a single key. I prefer this over a lazy `.+?`, because a lazy match can still backtrack across quotes to satisfy the anchors. Keys that contain an escaped quote will no longer match, which seems acceptable here. Tests should check that a single-pair object matches, that a two-property object does not match, and that a nested object does not match.